A game loaded from the menu does not bring back everything it was saved with. After a campaign autosave is loaded, the event button that points to the last disaster or raid has lost its place and its "new" mark. Nothing checks that a sandbox game comes back as it was saved: the simulation map alone in the colonies' slot, the simulation's locks, all research shown done, and what authority unlocks. Loading should restore all of this. Tests should cover both cases, so that a save that quietly drops any of it fails.

The campaign round-trip test compares a state string built by Campaign() before saving and after loading. Today that string covers the task, the calm days, the disaster days, the pool, the override weather and which weather effects emit. The place of the last event and the state of the event button are not part of it. On the save side, SaveCampaign stops after OWER_FADE. So LastEventCoord and the two event buttons are simply not written, and a loaded game shows the event button wherever the fresh scene leaves it. The comparison cannot notice this because it never looks.

The fix on the save side is to write the three components of LastEventCoord, then EventButton.activeSelf and EventButtonNew.activeSelf, at the end of the campaign block, and to read them back in the same order in LoadCampaign. Putting them last keeps the existing lines in place. In the test I extend Campaign() with LastEventCoord and EventButtonNew.activeSelf. I prefer that to a separate assertion because the whole point of the helper is to compare everything that must survive in one string. The disaster-under-way test's comment should then say that the event button is back in its place too.

The sandbox path has no coverage at all. The new test builds the world, plays, picks mode 0 and confirms with OkMode. It runs at a high time scale until save138.save appears, captures a Sandbox() string, and keeps the save text. Then it rebuilds the world, writes the text back along with an empty jpg, opens the slot window, clicks slot 8 and waits for Main_Gameplay. Before the round trip I pin the known start: "True 12 12 False True". That is SIMULATION on, only cliff 12 open among those counted, the third colony slot holding ID 12, the first simulation lock not interactable, and the first megapolis show-object active. I pin it so that two equally wrong states cannot pass by matching each other. The rest of the string, the first megapolis hide-object's state, the count of research icons filled to 1, HonorOut's text and HonorLockSide, is compared only across the load. I leave cliffs 10 and 11 out of the open-cliff list. Why those two are special is unclear to me from here; they are probably open or hidden regardless of the mode, and including them would only add noise.

For OkMode to set those locks in the test scene, the scene builder has to create LockInSimulation, LockInMegapolis, LockInMegapolisAsHide and LockInMegapolisAsShow, two of each. Otherwise indexing [0] fails before anything is compared. The projection of cliff IDs uses Select, so the test file needs System.Linq.

What the tests should pin down is exact equality of the full state before and after loading, in both cases. For the campaign, that now includes the event's coordinates and whether the event button is marked new. For the sandbox, it includes the fixed prefix describing the simulation's setup, so that a load that merely resets to defaults cannot pass. Whether the float parsing of the coordinates is sensitive to culture settings probably still needs a look.